The list pages' empty-list messages still rely on the old BindableString / IBindableString types. Other view models and design-time placeholders are moving to the newer view-model naming for bound values. These pages should follow the same convention so their empty messages stay consistent with the rest.

In this course-list view model, the constructor creates a writable BindableString. It passes that same instance to OwnCourseGroupViewModelCollection, which fills in the empty-list text, and exposes it read-only through EmptyMessage as IBindableString. The sibling course pages and the user-group selection page follow the same pattern. The project is moving to StringViewModel / IStringViewModel, and a design placeholder also moves from IBindableBoolean to IBooleanViewModel, so this file should move with them.

I keep the shared-instance arrangement and only swap the concrete type and the interface. The collection's constructor probably needs to accept StringViewModel now, as ItemGroupCollection does, so I still need to check that signature. Any XAML bindings on EmptyMessage should keep working if the new type exposes the same value property, but that is worth confirming too. A test should check that text the collection writes appears through EmptyMessage.